When two bodies touch the spring pad and one of them leaves, the pad resets its bounciness and stops its contact animation while the other body is still on it. The pad should keep its contact state until the last body has left.

Right now OnCollisionExit2D sets pruzh.bounciness back to 4.1 and sets the animator's "col" bool to false on every exit. It does this no matter how many colliders are still in contact. If two bodies are on the spring, the first to leave flips the state back. The shared PhysicsMaterial2D then becomes bouncy under the body that stayed, and the animation stops while something is clearly still pressing the pad. The material asset is shared by everything that uses it, so the wrong value also reaches every other collider with that material.

I'll keep a private contact count. Enter increments it. Exit decrements it and only restores bounciness and clears "col" once the count drops to zero. Enter still runs its existing bounciness branch and still sets "col" to true each time, which is harmless. I'll update the summary comment to match.

A test should put two bodies on the pad and remove one. Bounciness should not return to 4.1 and "col" should stay true until the second body also leaves.